The landscape object map keeps its own width, height and a bare int array. It can't be positioned over a cell range or read cell-by-cell like the other per-cell maps, and it doesn't know which brushes its ints refer to. It should behave like the other landscape cell maps and carry its own brush palette.

Right now LandscapeObjectMap is a plain serializable class holding width, height and an int array called brushes. The random map is already a LandscapeCellMap<int>, so it gets bounds, a cells array and Get(x, y). The object map has to be hand-handled, which blocks generic code like a ToArray over LandscapeCellMap<T> when building a landscape record. I'll derive it from LandscapeCellMap<int>. That means the cells array holds brush indices, and brushes becomes the palette of LandscapeObjectBrush entries.

Index 0 means "no object", so the palette must start with one default brush. Clearing the cells then naturally means empty. The parameterless constructor stays for serialization, and I'll add a min/max constructor (max exclusive) that just forwards to the base. Callers that cleared objectMap.brushes have to switch to objectMap.cells. Previously saved data, which stored ints under brushes, probably needs a look for compatibility. A test should pin down that a new map has exactly one brush and that every cell reads 0 after clearing.